The two concrete staircase flight models in namespace A are called TJ and SR. The names say nothing about what they are, so code that builds or casts to them is hard to read. They should have descriptive names that show one is the wooden flight model and the other is the solid flight model.

In this stair-math file, the factory switch creates a flight model for each stair type. WoodenStaircase and WoodenLanding get A.TJ, and every other type falls to the default and gets A.SR. A later block casts a neighbouring LinearStairCurve's Tag to A.SR to reach mFlightPanel. From the SR constructor setting jm to A.VR.M, and from the CalculateSlopeOffset comments about solid stairs, SR is clearly the solid model and TJ the wooden one. I rename them WoodenFlight and SolidFlight. The class definitions move to match, and every reference gets updated, including the other factory and the static CalculateSlopeOffset calls.

Behaviour must not change. The switch branches, the jn flag and the null checks after each cast all stay as they are. The casts use "as", but if a reference to an old name were missed, the build would fail rather than quietly return null. Even so, the project still needs a search for remaining TJ or SR references. Existing stair geometry tests should pass unchanged.